The heart-rate range logic in the SimDesigner view models compares the selected rhythm against ECG rhythm values such as asystole, atrial flutter and the second-degree AV blocks. Each comparison casts the enum value to the type it already has before turning it into a string. The casts make these conditions hard to read and suggest a conversion that never happens. The same clutter appears in other view models. I want these comparisons cleaned up so the code says what it means, with no change to how heart-rate ranges or defaults are chosen for any rhythm or severity.

Today the method picks a heart-rate range from the rhythm and severity. For asystole at severity 3 it asks the manikin capabilities model for the CurrentHr range, and its dependent-id delegate returns the asystole string. At any other severity the range is forced to 0 to 0. Atrial flutter uses a fixed range, and the two second-degree AV block branches also look up capability ranges. Every branch condition, and the delegate, writes `((ZalrevelResponseEcgBasicRhythm)ZalrevelResponseEcgBasicRhythm.X).ToCustomString()`. The member is probably already of type ZalrevelResponseEcgBasicRhythm, so the cast converts nothing. ToCustomString, probably an extension on that enum, receives the same value either way.

The fix is to drop the cast and call ToCustomString on the member directly. I could instead pull the strings into cached locals or switch on a parsed enum. Either would change how the comparison works, so it is more than I want here. The goal is readability with identical behaviour. Keeping the `rhythm.Value == ....ToCustomString()` shape makes each branch easy to check against the old one.

The one risk is overload resolution. If ToCustomString had several overloads and the member's static type were not exactly ZalrevelResponseEcgBasicRhythm, dropping the cast could bind to a different method. I still need to confirm that Asystole, AtrialFlutter, SecondDegAVType1 and SecondDegAVType2 are plain enum members and that only one ToCustomString applies. The same cleanup goes into sibling view models: a `w as Window` inside a loop over Window, a `(uint)1` literal, a `(double)` before a multiply, `AllResponsesEnum` casts on IdEnum(), and a `(uint)` on the duration ternary. For the IsChecked one, removing the `(bool)` cast only compiles if IsChecked is a plain bool, so that type needs a look before I drop the cast and its comment.

A test should lock the branch selection in place. Asystole at severity 3 should produce the capability range and its default heart rate. Asystole at any other severity should give Range(0, 0, 0, 0). Atrial flutter should keep its fixed range, and both AV block rhythms should still reach their capability lookups. Since no logic changes, these should pass unchanged before and after.